The report loaders, including the internal challan para statement detail report, do not share a common starting point for AD date-type handling or for counting report rows. Each loader should get the same declarations now, with no change to current report output, so later date and serial-number work lines up across reports.

Today this routine starts by declaring Jobcndtn. The comment below it describes the refresh path: when the refresh box is checked after a load has run, the call only raises the abort flag and hides the progress bar. I am adding the same two declarations in every loader: a string constant bound to CompanyDateTypeAD and a Long counter. Keeping the AD value in a local constant, rather than repeating the global reference, gives each routine one place to change later. A Const only compiles if CompanyDateTypeAD is itself a compile-time constant, so I need to confirm that first.

The names are chosen per routine, so I still need to check the rest of this routine for an existing local or field named SrNo. A clash would cause a redeclaration error or silent shadowing. Nothing uses the two new names yet, so the compiler will probably warn about an unused local. That is acceptable. A test should confirm that the routine compiles, that the report rows are unchanged, and that the refresh-then-cancel path still only aborts.